The MACD histogram breakout system draws its high and low lookback bands from values carried over from the previous OnCalculate call. The bands are only right if every bar is calculated exactly once and in bar order. If an index is recalculated, the lag shifts and breakouts are tested against the wrong window. Each bar's band should depend only on the LBP bars before it, however often OnCalculate runs.

Today OnCalculate writes PrevHHV into OsMaHHV[index]. It then overwrites PrevHHV with All.HHV(OsMA, index, LBP) for the next call, and PrevLLV and OsMaLLV work the same way. The intent is a one-bar lag, so that the histogram is compared against the prior LBP bars and not a window that already holds its own value. That is what makes All.Cross(OsMA, OsMaHHV, index) able to fire. The lag exists only through instance state, though. If the same index is calculated twice, for example when the live bar updates, the second call stores the window that includes the current bar. That can stop the cross from firing.

I can get the same lag with no state by taking the window from index + 1: OsMaHHV[index] = All.HHV(OsMA, index + 1, LBP), and the same for LLV. That reads the lag straight from the series, so PrevHHV and PrevLLV can go. Keeping the fields and only guarding against repeated indexes would still depend on call order. The oldest bars, where the window runs past the available data, should plot NaN much as the first bar did before. I need to check how All.HHV handles a short window. The other PPO and LRS systems use the same pattern and need the same edit. A test should pin that calling OnCalculate twice on one index leaves the band equal to the HHV of bars index+1 through index+LBP, and that a new histogram high still produces a cross.